The rechargeable-cards Excel step (TarjetasRecargablesExcel) writes one file per product type of each administrator. If one file cannot be written but a later one can, the step reports success and the failure is lost. The step should end with an error whenever any file fails.

Inside the loop that writes one workbook per product type, each call to GeneraExcel overwrites oResultadoEjecucion. So only the last file's result survives. If the first Visa file fails and the second succeeds, the step reports success. The fix is to keep the first failure. I capture each file's result in a local variable and copy it into oResultadoEjecucion only while its CodigoRetorno is still 0. Once an error is stored, later successes no longer replace it. The loop still goes on and writes the remaining files, so one bad file doesn't stop the others. I'm not rewriting GeneraExcel or breaking out of the loop.

The same overwrite pattern appears in the other service that builds this report for the other bank, and it needs the identical guard. The test becomes a theory over "TALTATIX" and "FSA" and clears both tables first. It blocks the first Visa file by creating a directory at that path. It then checks that the step returns "CodigoRetorno: 1 CodigoStatus: 0" and that 20260911_VisaRegalo.xlsx still exists.